The method that fills the email tree view calls its local TreeNode variables `sel` and `nsel`. Neither name says what the node is. `sel` hints at a selection, but it is really the root node for an email account, and `nsel` is the root node for the SMS account. Anyone reading or changing the tree-building code has to work out the meaning from context, which makes it easy to confuse the two. The locals should get descriptive names, and the tree it builds and its handling of SMS failures must stay exactly as they are now.

The code loops over the email accounts in the session. For each one it creates a TreeNode from `act.Name`, adds a child node for every folder's `Name`, and appends that node to `emailtreview_tree`. After the loop it declares a second TreeNode. Inside a try block, if `_session.SmsAccount` is not null, it builds that node from the SMS account's name. It fills the node either with the account's own folders or, when the account reports none, with whichever of DeletedItems, Drafts, Inbox, Outbox and SentItems are non-null, and then adds it to the tree. The comments already explain the two-level shape and that the view handlers read the folder from the node's Text and the account from Parent.Text.

The trouble is only naming. `sel` looks like "selected", which points a reader toward the tree's selection, and these nodes have nothing to do with that. `nsel` gives no clue that it holds the SMS account. I'll rename them `accountNode` and `smsNode`, so each name says what the node represents and which branch of the tree it belongs to.

I'm keeping the scope to renaming. The SMS node is declared outside the try block and assigned only inside it. Moving the declaration inside would be tidier, but that's a separate change, and I want this one to be purely mechanical. The lines here don't show whether the catch block or later code uses the variable after the try, so before narrowing its scope I'd need to check the rest of the method. The same applies to the repeated `_session.SmsAccount` accesses: pulling them into a local might be worth doing, but it would change how often the property is read, so I'm leaving them alone.

Both variables are locals, so nothing outside this method should need to change. I'll still search the file for any remaining `sel` or `nsel` references further down the method to make sure none are missed. Behaviour should not change at all. A test, or a quick manual check, should confirm that the tree still has one root per email account with its folder children, and an SMS root with either its real folders or the non-null default ones. It should also confirm that an exception while reading the SMS account still leaves just the email accounts in the tree.